The IsValid check on received USB channel data returns true as soon as any one field passes validation, so a record with a bad ID, gain, mute state or other field is still accepted. It should accept the received data only when every field is valid, so malformed device data is rejected instead of silently used.

Right now IsValid chains the per-field checks on _UsbReceive (ID, ChannelName, ChannelSecondaryName, ModelID, Name, Mute, Gain, GainMax, GainMin) with logical OR and ends in a trailing false. That trailing false only makes the OR chain's identity element explicit; it means the whole thing is true if any single field is valid. The result is close to a constant true, since one sane field such as a name is enough to pass. That is the reverse of what a validity check should mean.

The fix is to switch every operator to AND and change the trailing terminator to true, the identity for AND. The chain then fails if any field is invalid. I keep the generated-looking layout with the terminator so the shape stays uniform, and I keep the method virtual so subclasses can still override it. Short-circuiting now stops at the first failing check, which should be harmless as long as the IsValid* methods have no side effects. That is probably true, but it is worth a look. Callers that quietly relied on the permissive behaviour may start rejecting data and also need checking. A test should confirm that all fields valid gives true, that each field invalid on its own gives false, and that one valid field among invalid ones gives false.